When a column is added, the `data_index` stored in the new column's extended properties should be its zero-based position. Today it can come out one too high, because the count is read after the column is already recorded. Consumers that index row data by `data_index` then read the wrong slot or run past the end.

Right now the method runs the statement that writes the new row into column_map, with the ordinal set to the next value after MAX, or 0 when the table is empty. Only after that does it fill the extended properties, and it reads ColumnCount at that point for data_index. The existing comment says the read happens "before the column is added to m_schema". But if ColumnCount counts rows in column_map, which I think is likely and should confirm, the insert has already happened and the value includes the new column. Then the very first column gets 1 instead of 0. The fix is to read ColumnCount once, after the command is created but before the insert runs, store it in a local, and use that local for data_index. I also need to correct the comment so it names column_map.

If ColumnCount turns out to come from m_schema, reading it earlier does no harm, since nothing else changes in between. I should also check whether ColumnCount queries through the connection while m_transaction is open, and whether that read sees uncommitted rows. A test should add a column to an empty table and expect data_index 0, then add a second and expect 1. It should also check that data_index lines up with the ordinal read back from column_map.